The code that builds the interpolation input table for the inconsistent-steps debug response converts values to Decimal that already are Decimal, and keeps an extra copy of the step size. This is noise in a numeric routine. I want the redundancy gone and the same values produced.

The routine reads the upper and lower boundaries from the evaluator and rounds them to three places as Decimal. It then seeds interpolationOutput with Convert.ToDecimal(upperBoundary), which converts a Decimal to Decimal. It also copies steps into localSteps via Convert.ToDecimal, only to subtract it each time round the while loop. The loop writes rounded values into a 100-slot array while interpolationOutput stays at or above lowerBoundary, then resizes the array to counter. Neither conversion adds anything, provided steps is already Decimal or an integral type that C# widens to Decimal without a cast. I will check its declaration to confirm that before relying on it.

The fix is to assign upperBoundary straight to interpolationOutput, subtract steps directly, and drop localSteps. I am not touching the loop condition, the rounding, the fixed 100-slot buffer or the resize, so overflow past 100 entries with a small step behaves as it does today. A test should pin down that boundaries of 0.300 and 0.200 with a step of 0.05 still give 0.300, 0.250, 0.200, with both ends included.